The voucher publisher core no longer builds against the current RENLEREN common library. The library's log message type now spells its error member differently, and the Cast helper used for converting scalar query results is no longer reachable under the short BancoDados name this class relies on. The publisher should compile again and behave exactly as before. Its configuration checks, exception reporting and the lookup of already-scanned receipts by access key must keep the same messages, the same error severity in the log, and the same true/false results.

This class validates its configuration before running. If SourceDirectory is empty or missing on disk, DestinyDirectory is empty, or FileExtensions is null or empty, it writes a Portuguese message to LogProvider.LogAtual tagged TipoMensagemLog.Erro and returns false. The exception-reporting method builds a StringBuilder and logs the same error type in three places: any additional message, the authorization hint for UnauthorizedAccessException, and the exception message with its inner exception. It then writes the text to the event log. Finally, the receipt check runs a COUNT(1) against renlerenshare.comprovanteescaneado for a given chaveAcesso, converts the scalar with BancoDados.Cast.ToInt32 and returns whether the count is above zero.

The common library these calls depend on has been reorganized. The error member of TipoMensagemLog is now ERROR rather than Erro, so every log call here stops compiling. Cast now appears to live in the RENLEREN.Common.DAL.BancoDados namespace; other library code imports it with a using of that namespace and calls Cast directly. The bare BancoDados.Cast reference in this file probably no longer resolves, since nothing here brings RENLEREN.Common.DAL into scope the way the old layout did.

For the enum I'll rename every Erro occurrence to ERROR. That covers four in the validation block and three in the exception handler. The level, the message texts and the control flow stay as they are, so log filtering by severity behaves as before. For Cast I have a choice. I could add a using for RENLEREN.Common.DAL.BancoDados and call Cast directly, or write the fully qualified name at the single call site. I'll fully qualify it. It's one line, and a new using could bring other short names into this file that clash with the service's own types, Cast among them. The explicit path also makes clear which helper does the conversion. I still want to check that DataProvider and the other DAL types this file uses resolve after the reorganization.

The behaviour to preserve is narrow. ToInt32 on the scalar should give the same result it did before. The condition remains result > 0, so a zero count means the receipt is unseen. In the exception handler, the additional message still takes precedence over the authorization hint because of the else-if, and the exception details line is always appended and logged. Anything else in the service or its host that uses TipoMensagemLog.Erro, or the old imports removed elsewhere, will need the same treatment and probably needs a look.

Tests should pin down that the project compiles. Each failing configuration case should return false and log exactly one entry of type ERROR with the unchanged text. The access-key lookup should return true when the count is positive and false when it is zero.